Parameter names in the event edit helpers are misleading. SetStartTime takes a misspelled "starTime", and SetEndTime calls its time-of-day argument "endDate", even though only the time part is used. The names should say what the argument is, so callers and readers don't mix up dates and times.

Today SetStartTime on EventEditService applies its argument to value.StartDate through SetTime. Only the time of day changes, and the method returns false when EndDate is still after StartDate. The parameter name is a typo, "starTime". SetEndTime applies its argument to value.EndDate the same way, but names it "endDate". That suggests a full date sits next to SetEndDate, which takes one. I rename the parameters to startTime and endTime so they match what SetTime consumes and what the method names promise.

This is a pure rename inside each method body. The comparisons and the adjustment logic stay as they are. Callers that pass arguments positionally are unaffected. Any caller that uses named arguments (starTime: or endDate:) would break, so I still need to search for those. No new test is needed beyond the existing behaviour. A test of SetEndTime that passes a value with a different date part should show that only the time of day lands on EndDate.